Several client value objects and components still carry identifier or back-reference fields that nothing reads, among them the skill id on DragonSkill, ids on IapVO, AllianceVO and MessageSummaryVO, and the cached worker on WorkerSpeedAndCancelBar. They clutter the models and mislead readers. Drop the dead state while keeping the project and its scene tests compiling.

DragonSkill currently declares a public int id next to name, ico, effectName and the star data. Nothing I can find in the client looks a skill up by that id, and the scene test fixture is the main place that still sets it, giving the Claw, Roar and Wing skills ids 1, 2 and 3. The same kind of leftover sits on IapVO.iap_id, AllianceVO.id and MessageSummaryVO.id. WorkerSpeedAndCancelBar also stores the worker it is handed, but UpdateWorker only reads worker.Lefttime off the parameter to fill lblTime, so the field can go and that method keeps working.

Once the fields are gone, any object initializer that names them breaks the build. So the fixture in SceneTest has to stop setting id on the three skills and keep every other property exactly as it is. I still need to search the rest of the project, prefabs and serialized data included, for anything else that sets or reads these members. The test to lean on is the scene suite: it should still build and render the skill list with the same names, icons, stars and lock state.